Each Varejo Fácil controller hardcodes its store's API address in two places: the sign-in client and the v1 data client. To point a store at a different host or environment today, someone has to edit the code and redeploy. The addresses should come from application configuration, with one entry per store. Then each store's endpoint can be changed without touching code, and the sign-in and data clients cannot drift apart.

In this controller, two Refit clients are built from literal strings. `api` uses the base address and only signs in. `api2` uses the same address with "v1" appended and makes every data call. The controller already reads `_configuration`, so I can look up a key under the `VarejoFacil` section named after the store, here `VarejoFacil:MELVORIO`. `api` gets that value. `api2` gets the same value plus "v1". Deriving both clients from one setting keeps them on the same host. The other store controllers get the same treatment, each with its own key.

The main catch is the trailing slash. "v1" is appended by plain concatenation, so the configured value has to end in "/api/" exactly as the literals did. If it doesn't, the path breaks. A missing key would give a null base address, and RestService.For would probably fail at runtime. The settings files need entries for every store key, which I still need to check. While I'm in here I'll remove the unused usings. A test should confirm that each controller builds its base and v1 addresses from its own key, and that the v1 address is the configured value followed by "v1".